After one export finishes, a later export in the same session does not start its per-table row counting and sheet numbering from the beginning. Each new export should count rows and number sheets from the start, as a first export does, so its output files come out right.

The completion delegate built as an NtiProgress.NtiCompleted runs under exportLockObject. It flushes and closes every StreamWriter and its stream, then clears streamWriters and fileStreams so the next export opens fresh files. The per-table state in rowCounts and sheetNumbers is never reset there. A second export therefore probably picks up the previous run's counts, so it may split into a new sheet too early or number its files from where the last run stopped. The fix is to clear both maps in the same locked cleanup, next to the other Clear calls and before UpdateComplete, so all per-table state resets together whether success is true or false.

I'd rather do this in the existing cleanup than reset entries when a table is first seen. That would mean touching every lookup site, and one reset point is simpler to reason about. I should still check where rowCounts and sheetNumbers are filled and read, to confirm nothing depends on them after completion. A test should run two exports of the same table in a row and check that the second produces the same file names and sheet split as the first.